The random-number helper, XorShiftRandom, is hard to read because it is full of casts that change nothing: integers cast to int, floats cast to float, shift counts cast, and default arguments written as cast expressions instead of typed literals. This clutter hides the real bit work in seeding and sampling and makes reviews slower. I want the class written with plain, correctly typed literals and no redundant conversions, while every generated value, every seed path and every saved result stays exactly as it is now. The FloatRect defaults should be tidied the same way.

The class holds three xorshift-style states and shared static masks and tail shifts. Save writes the three saved states and the counter and returns a zero written as an int cast to int. NextFloat XORs StateA, StateB and StateC, shifts the result right by an int-cast 10, casts that to float and divides by 4.194304e+06f. NextPowerDistributed and NextSymmetricPowerDistributed take defaults like "(float) 0", and NextPowerDistributed casts scale, which is already a float. Seed takes uint defaults written as casts of int literals, spells the all-ones mask as a decimal literal, casts the tail shift subtraction to int, and recasts the shifted seed to uint inside the doubling loops.

None of these casts change a type or a value. They look like leftovers from mechanical translation, and they make a reader wonder whether a cast is load-bearing, which matters here because this is bit-twiddling code where a real narrowing would be important. My aim is to remove the ones that do nothing and use typed literals instead: 0f, 0.5f, 390451501U and so on, plus uint.MaxValue for the all-ones value, which says what it means.

I have to check each removal for an implicit behaviour change. In NextFloat, shifting a uint by 10 yields a uint, and dividing a uint by a float converts it to float implicitly, so the explicit cast was the same conversion at the same point. Values after the shift fit in 22 bits, so the conversion is exact anyway. In the seed loops, shifting a uint left by an int count already yields a uint, so the outer cast is a no-op, and adding 1U keeps it uint. For TailShiftA and its siblings, widthA is an int, and MaskShiftA is probably an int too. I still need to confirm its declared type so that dropping the cast still compiles and gives the same value. Mathf.Log(0.5f) gets the same float argument as Mathf.Log((float) 0.5). uint.MaxValue is 4294967295U.

I am deliberately leaving the expressions themselves alone. "allBits << 32 - widthA" relies on subtraction binding tighter than shift. I could add parentheses, but that is a separate readability edit, and the current parse is already the intended one. The while conditions compare a uint against "1 << TailShiftA", an int, which promotes both sides to long. That is also unchanged, and I won't touch it here. I am also not changing the sign and offset logic in the power-distributed methods. Default parameter values must stay compile-time constants, and the typed literals satisfy that.

The same "(float) 0" pattern appears in FloatRect's constructor defaults and in SetZero, so I'll switch those to 0f in the same pass for consistency. There are no call-site changes, because signatures and default values keep their types and values.

A test should pin determinism. Seed with the defaults and with a few explicit seeds, including zero and small values that go through the doubling loops, then record long sequences from NextUInt, NextFloat and the power-distributed methods and compare them bit for bit against the current output. It should also confirm that NextFloat stays in [0, 1), that 0xFFFFFFFF-style top bits give 4194303/4194304, and that Save still returns 0.